The receipt text sizes are hard to reason about. "Big" means a double-height line and "Huge" means double width and height, so the names don't say what they do. The printer test header uses a "Wide" size that the slip preview draws at normal size. I want three plain sizes: normal, tall (double height) and big (double both). The thermal print, the on-screen slip and the page print should all render them the same way, so a receipt looks in the preview as it prints.

Today SlipPainter handles the sizes in three places. The line height is em times 2.1 for Big or Huge and 1.15 otherwise. The horizontal stretch sx is 2 only for Huge. The vertical stretch sy is 2 for Big or Huge. On the page path, SizeOf scales the base by 1.65 for Huge and 1.32 for Big. A Wide line matches none of these conditions, so the preview draws it like Normal. The printer test header uses Wide, and whatever the thermal path does with it, the preview shows an ordinary line.

I am renaming the sizes instead of bolting on another case. The old Big becomes Tall: double height, normal width, 1.32 on the page. The old Huge becomes Big: double both ways, 1.65 on the page. Each branch here keeps its exact numbers and only swaps the enum member it tests, so no receipt changes shape. The cost is that every place that builds a Line with a renamed size or alignment has to be moved to the new names. The printer test header moves from Wide to Big. The same pass spells Align's centre value as Center.

The risk is a missed call site that still says Big and meant double height only. After the rename it compiles and silently prints double width. Every existing use of Big needs a look, along with the ESC/POS size bytes on the thermal side, which probably map the enum too. A test should pin the mapping. For Normal, Tall and Big, check the line height factor, the sx and sy pair, and the page size multiplier, so the preview and the printer cannot drift apart again.